The partial class RemoteClientService still carries remote API wrappers that nothing appears to use any more. In the submissions part these are the methods that list submitted documents for a hand-in and that fetch recently submitted files since a given time. Other parts of the class have similar leftovers: document thumbnail download, free-note header listing, screen-sharing state and the all-recent-files parser. They add surface area, extra using directives and endpoint strings that must be kept working for no benefit. The dead calls should go and the surviving API should stay as it is, so the service is easier to read and maintain.

In this part of the class, ListSubmitDocumentsAsync builds the submitted_documents URI with the auth token in placeholder {0} and the course and submission numbers in {1} and {2}. It runs that through RunPersonalUserFunctionAsync, calls EnsureSuccessStatusCode, and hands the response to PerseSubmitsAsync. TryGetRecentlySubmittedFilesAsync does the same kind of thing for recent_files. It formats the since value with DateTimeToQueryString and returns whatever PerseRecentlySubmittedFilesAsync produces. I believe neither has a caller left. The same applies to the other leftovers in sibling partials, so I will remove them together rather than leave half-dead wrappers.

I also drop the using directives that probably only served these methods: DravoNia.Service, QuataTix.Logging and QuataTix.Models.PrintWatches. I keep Models.Remote and Models.Submissions, because GetSubmissionDetailsAsync still builds RemoteSubmissionDetails. I am not deleting the parse helpers here. PerseSubmitsAsync may still back GetSubmissionDetailsAsync or another caller. PerseRecentlySubmittedFilesAsync and DateTimeToQueryString need a check, and if they end up with no caller they should go too.

The interface matters. IRemoteClientService almost certainly declares these methods, so its declarations have to go, along with any mocks or fakes that implement it. Otherwise the sealed class stops compiling. I should search the solution, including the test projects, for every name I remove before deleting it. The alternative is marking the methods obsolete, but that keeps the same maintenance cost, so I prefer removing them outright. No new behaviour appears, so the tests mainly confirm that everything builds. They should also show that the remaining methods still hit the same endpoints and parse the same way: GetSubmissionDetailsAsync, TryGetAllRecentlySubmittedFilesAsync and the thumbnail update.